When attendance processing works out a short-duration absence, it deducts leave from the configured deduct-less-duration leave types in order (first, second, third). That only happens when the day's leave status is a half day or a full day. Quarter-day and three-quarter-day statuses (0.25 and 0.75) are never charged to any of the three leave types, even when the employee has enough balance. Please make 0.25 and 0.75 statuses deduct from the first leave type with enough balance, the same way half and full days do. A status of 0 should still not deduct anything.

Right now the code reads the employee's balance for App_Category_DeductLessDurationLeaveType1 on objAttendanceLogs.ProcessAttDate. It then checks whether that balance covers dblLeaveStatus, but only when the status equals exactly 0.5 or exactly 1. If the check passes, it sets objEmpLeaveEntry.LeaveTypeId and calls AssignEmployeeLeaveEntryView. If not, it reads the balance for the second type and runs the same check, and then does the same for the third. The comment above the first check states the limit plainly: only 0.5 and 1 can pass, and 0.75, 0.25 and 0 are passed over for every leave type.

The problem is that the condition lists allowed statuses one by one, and nobody added the quarter-day values to the list. So when dblLeaveStatus is 0.75 or 0.25, all three leave types are skipped, whatever the balances are, and no leave entry is made for that deduction.

The smallest fix is to extend each of the three conditions with two more pairs in the same form: balance at least 0.75 with status equal to 0.75, and balance at least 0.25 with status equal to 0.25. I also want to update the comment so it names 1, 0.75, 0.5 and 0.25 as passing and says only 0 is passed over. A shorter option would be to replace all of this with "balance >= status and status > 0". That would also let through any other fractional status that reaches this point. I'm not sure what other values dblLeaveStatus can take, so keeping an explicit list of approved values keeps the behaviour exact. I'll go with the longer but narrower form and keep the three blocks consistent with each other.

On edge cases: the exact == checks on doubles depend on dblLeaveStatus holding exactly 0.25, 0.5, 0.75 or 1. All four are exactly representable in binary, but if the status comes from a computation rather than a constant, an almost-equal value would still fail. That already applies to 0.5 and 1 today, and it probably needs a look where dblLeaveStatus is set. A balance of exactly 0.25 or 0.75 should pass for the matching status because the comparison is >=. A status of 0 still matches nothing.

Nothing else here needs to change. The fall-through from type 1 to 2 to 3 stays the same, and so does the call to AssignEmployeeLeaveEntryView. That call receives the leave entry, and it still needs a check that it records the fractional duration correctly for 0.25 and 0.75, not just for halves. Report or summary code that assumes leave entries come only in half-day steps may also need a look.

Tests should cover these cases:
- Status 0.75 with a type-1 balance of 0.75: deducts from type 1.
- Status 0.25 with a type-1 balance of 0 and a type-2 balance of 0.25: falls through and deducts from type 2.
- Status 0.75 with a balance of 0.5 in every type: deducts nothing.
- Status 0: never deducts.
- Status 0.5 and status 1: behave exactly as they do today.